The cache wrapper's get and add paths contain redundant logic. A read looks up the cached entry a second time when no clone is asked for. The update callback also assigns to its own parameter for no purpose. Tidy these so each path does only what it needs, with no change in behaviour.

In the get method, the code first casts `this.Cache[key].Value` into `value`. The next step then looks the key up a second time when `clone` is false. That second index is wasted work. It could also see a different entry if another thread updates the key between the two reads, so the returned value might not match the one just checked. Reusing the already-read `value` in the non-clone branch keeps one lookup and gives a consistent result.

In the add path, the update delegate passed to `AddOrUpdate` assigns to its parameter `l` and returns it. That assignment has no effect outside the lambda and only misleads readers. Returning the new `Lazy<object>` directly says what is meant. Both edits should leave behaviour the same. A test should confirm that get with and without clone returns the stored value, and that updating an existing key replaces its entry.